Every place this game controller clones a level prefab, it wraps the `Instantiate` call in an `as GameObject` cast that does nothing, because the value passed in is already a `GameObject`. These casts repeat in both level-selection switch blocks, one per level (animal, number, shape, fruit, transport, food, vegetable). They clutter the code and set off redundant-cast warnings in the IDE. The same pattern appears in other scripts, such as the sticker and UI manager code. The cleanup should remove this noise across the project while each level loads and behaves exactly as it does now.

Right now each branch of both switch statements in `maingameCon` does the same steps. It loads a prefab with `Resources.Load(...) as GameObject`, stores it in `go`, and then reassigns `go = Instantiate(go) as GameObject`. After that it renames the clone to "maingame", parents it under the "game" child, and zeroes its `anchoredPosition3D`. The first `as GameObject` after `Resources.Load` has a purpose, because that non-generic load returns a plain `Object`. The second one does not.

The reason is overload resolution. Since the code reaches `go.transform` and `go.GetComponent<RectTransform>()` directly, `go` has to be declared as a `GameObject`. Unity provides a generic `Instantiate<T>(T original)` that returns `T`. With an argument typed `GameObject`, the compiler infers `T = GameObject` and prefers that overload over the non-generic `Instantiate(Object)`, because the parameter matches exactly. So the call already yields a `GameObject`, and the trailing `as GameObject` is an identity conversion that the IDE reports as redundant. I'm not changing the cast on the `Resources.Load` lines. The generic `Resources.Load<GameObject>` would be a reasonable tidy-up too, but it is a separate change, and the UI manager already mixes both styles.

I considered extracting the repeated load/instantiate/rename/parent/position sequence into a helper, since it appears fourteen times across the two switches. That is tempting, but the branches differ afterwards in what they configure and in which texture path they set. A refactor like that changes structure and risk in ways this cleanup shouldn't. I'll keep it narrow: drop the cast on each `Instantiate(go)` line and touch nothing else.

For edge cases, the main question is whether behaviour shifts when something goes wrong. If a prefab path is wrong, `Resources.Load(...) as GameObject` gives `null`, and `Instantiate(null)` throws before any cast would matter, with or without the `as`. The `as` never returned null for a successful clone either, because the clone of a `GameObject` is a `GameObject`. So the failure modes stay the same. The one thing that would break compilation is a `go` declared as `Object` rather than `GameObject`, and the direct member access already rules that out.

The same redundant pattern appears elsewhere, and I'll fix it in the same pass so the codebase stays consistent. In `stickerContent.GenerateSticker` it is `GameObject.Instantiate(go) as GameObject`. In `UIManager` there are several instances: the parental gate, settings, relax panel, gold counter and the various shop prefabs. In each case the argument is a `GameObject` field or one loaded via `Resources.Load<GameObject>`, so the generic overload applies. A project-wide search for `Instantiate(` followed by `as GameObject` is probably worth doing to catch any stragglers in scripts I haven't opened yet.

There is no runtime behaviour to assert beyond "unchanged." The real checks are that the project compiles cleanly with the redundant-cast warnings gone, and that each level in both switch blocks still spawns a single "maingame" object under "game" at zero anchored position. A quick play-through of each level type, including fruit, food and vegetable, whose prefab paths depend on the selected subtype, would pin that down. So would opening the shops, settings and parental gate, and placing a sticker.